Reading an NCHAR or NCLOB stream chunk by chunk fails to decode characters when the national character set is AL16UTF16. Only UCS2 is handled today. AL16UTF16 chunks should decode the same way UCS2 does, with an odd trailing byte carried over to the next chunk. Separately, encoding supplementary characters to AL32UTF8 produces a wrong lead byte and needs to be fixed.

The chunk decoder switches on charSet, and only UCS2_CHARSET goes to ucs2BytesToJavaChars. That branch then stores byteCount[0] % 2 so that an odd trailing byte carries into the next read. AL16UTF16 is also two bytes per code unit, big-endian, the same layout the UCS2 path decodes. So I add AL16UTF16_CHARSET as a fall-through case on the UCS2 branch rather than writing a separate decoder. Surrogate pairs come through as two Java chars, as they already do for UCS2. A test should feed five bytes, 0,0x61,0,0x62,0, through NCHARBytesToJavaChars with AL16UTF16 as the national set. It should expect "ab" and a leftover count of 1.

While in this file, I also fix the 4-byte AL32UTF8 encoder. The lead byte masks plane >> 2 with 2, which drops bits 0 and 2 of that value and breaks some supplementary planes. The first byte of a 4-byte sequence carries three payload bits, so the mask should be 7, combined with 240.